Calling CATEdgeCurve.GetEquivalentPoint with a CATCrvParam that the caller does not otherwise keep referenced can fail intermittently. Only the raw native handle of the parameter reaches the native call, so the garbage collector is free to finalize the managed CATCrvParam, and release its native object, while native code is still reading it. Today the caller has to hold a reference until the call returns. The wrapper itself should keep the parameter alive for the duration of the call, in both overloads, so callers no longer need to work around this.

In both GetEquivalentPoint overloads, the one taking iReconverge and the one without it, the wrapper pulls the IntPtr out of CATCrvParam.getCPtr(iParamOnCurrentCurve).Handle and passes that bare pointer to the PInvoke entry. Once the handle is extracted, nothing in the method reads iParamOnCurrentCurve again. The JIT may therefore treat the object as unreachable, and a collection during the native call could run its finalizer and free the native parameter underneath. The existing comment admits this and pushes the burden onto callers, which is easy to forget. The curve arguments go through CATCurve.getCPtr directly, which probably yields a HandleRef and so keeps those wrappers reachable. Only the parameter is exposed.

The narrowest fix is to add System.GC.KeepAlive(iParamOnCurrentCurve) right after the native call returns, in each overload. It has to follow the PInvoke so the object stays reachable through the whole call. I put it before the pending-exception check so it runs even when a SWIG exception is about to be rethrown. I could instead pass the HandleRef itself, as the curve arguments do. But that would mean changing the PInvoke declarations for the SWIG_2 and SWIG_3 entries, which lie outside this method. KeepAlive keeps the signatures untouched. I also update the comment on the first overload so it describes the guarantee the wrapper now gives, rather than the old caller obligation.

The returned CATCrvParam is still constructed as owned (true), and that ownership is unchanged. A test worth having passes a freshly created CATCrvParam with no other reference and forces GC.Collect plus WaitForPendingFinalizers from another thread in a loop while GetEquivalentPoint runs. Both overloads should then return correct results without crashing.